The apps load request stores its returned models through a static batch helper on ModelJSOn, and that helper is going away so the model class no longer opens its own database connections. Apps loading must keep storing every returned model exactly as before.

Today `load()` calls `ModelJSOn.initializeData(data)` when `errorCode` is null. That static method opens a connection with `new SQLiteData().getDb()` inside a `using` block. If the array is non-null, it calls each model's instance `initializeData(conn)`. A null array therefore still opens and disposes a connection. The static helper is being removed from the model, and the other request callbacks are taking on the connection handling themselves, so this call has to move too.

I'll follow the same shape as the locations and user callbacks. A private callback in this class opens one connection in a `using`, skips a null payload, and passes the shared connection to each model. Each model's boolean result stays ignored. This needs the `SQLite` and `telneza.data.sqlite` usings. I could keep a shared helper somewhere else, but matching the sibling callbacks keeps this consistent. A test should check that a returned array is stored over a single connection that gets disposed, and that a null payload stores nothing without throwing.